When a UI test hits an unexpected modal window, such as an error message box, the text it reports is often empty or useless. The message itself is missing, so nobody can tell why the test failed. The report should carry the window's title and the actual message text.

Today WithDialogs polls for visible modal forms. Any form that is not the expected TDialog gets logged as its type name, its Text, and the Text of its direct child controls only, and is then cancelled and closed. That misses text sitting in nested panels. A message box form probably draws its message itself rather than holding it in a label, so none of its controls carry the message. The type name adds noise without telling us anything useful.

I'll build the entry from the form title followed by the message. To get the message, I'll first look for a non-public instance field named msgbox_text on the form. If that field doesn't exist, I'll fall back to a recursive helper that walks every nested control and joins the non-empty texts. A reflection lookup that returns null on a miss is fine, and so is the null-coalescing fallback. I need to check that the file already imports System.Reflection for BindingFlags. A test should confirm that an error message box raised during the trigger produces an entry containing both its caption and its message.